The incident save page still refers to several enum members for notification events, the customer work-history auto-post setting and service-contract events that no longer match the shared definitions used by the other incident and contract screens. Which incident notification gets the special re-fetch path and which events are queued, whether worked time is posted to customer history, and which event a service-contract usage notification carries should all use the current members. That way this page builds and acts the same way as the related dialogs and web service. Code comments should use the same names.

Right now the page's notification method opens an IncidentNotificationProxyService and first tests `events` against IncidentNotifcationEvent.PriorityChanged. When that bit is set, it reloads the incident through IncidentService.Get with a non-loading IncidentLoadSpan, builds the notification through IncidentNotificationService, stamps that one event type on it and queues only that notification. Otherwise it fills in a single notification object from CurrentIncident. For each flag that is set, in a fixed order, it changes EventType on that object and adds it again. ClosingRep is one of those flags. In other places the page compares CustWorkHistory.AutoPost with CustWHPostMethod.AutopostHours and tags the contract usage notification with ServiceContractNotificationEvent.OverwriteUsedCount.

These member names no longer match the enums that the rest of the UI now codes against. The companion save dialog compares AutoPost with Automatically and WithReview. The change-dialog code uses ContractDecremented for contract notifications. The incident notification flags this page has to react to are Acknowledgment, which takes the exclusive re-fetch path, and Reopend, which sits in the ordered group. Probably the old members were renamed or dropped, which would stop this file from building. Even if some still exist, they would point to the wrong events. So the fix is to repoint each reference to the current member. Reshaping the logic is not needed.

I am keeping the structure exactly as it is. The exclusive branch still comes first and still suppresses the other flags. The ordered sequence stays Create, Route, then the renamed flag, then NewCustomerHistory, then IncidentClosed. One option would be a small mapping layer from the old names to the new ones, but that would only hide the mismatch. Each comparison here is one enum test, so renaming at the point of use is the clearest approach. The comments describing the branch and the order mention these names, so they need the same update or they will mislead the next reader. The odd spellings "Reopend" and "Notifcation" are the names the enum uses, so I have to match them as they are.

There are a few edge cases. The flag tests use `> 0` on a bitwise AND, so a combined value that includes Acknowledgment still goes only down the exclusive path. Other bits set alongside it are silently not queued, and this stays true. The shared notification object is mutated and re-added for each flag, so its Message, which holds the routing comment when one exists, travels with Create, Route and Reopend. For worked time, the history entry is queued only when CustWorkHistory is enabled and AutoPost is Automatically. With any other setting nothing is auto-posted from this spot, and that matches how the dialog treats Automatically.

The contract notification message still uses the literal 16 as its type prefix. The other dialogs now build that prefix from EntityTypes. I am not changing it here, but it probably deserves a look later to confirm that 16 matches the intended entity value. Other files in the project presumably get the same member renames. Anything else that reads these notification events, such as the service that processes the queue, probably needs a check so it expects the new members.

A test should fire save paths with chosen flag combinations and assert what the proxy service receives. Acknowledgment alone, or combined with other flags, should produce exactly one notification of that type built from the re-fetched incident. Create, Route and Reopend together should produce three adds in that order with the matching EventType. Separate checks should confirm that worked time reaches the history queue only under Automatically, and that the contract notification carries ContractDecremented.